The room resolver's geometry code calls the angle helpers through the bare name `Functions`. As the project grows, that short name probably no longer points clearly at the maths library's `Functions` module. The segment angle calls and the parallel-line checks should always use the maths library's `Angle`, `AngleEquals` and `RadToDegs`, so the build stays clean and room detection gives the same results as before.

The segment model works out `GetAngle` with `Functions.Angle` over End, Start and the given point, and `GetAngleInDegrees` multiplies that result by `Functions.RadToDegs`. The parallel-line test calls `Functions.AngleEquals` twice with a tolerance of 0.1, once against `angle2 + Math.PI` to catch lines running the opposite way. All of these depend on the compiler settling the unqualified `Functions` on the maths module. Once another `Functions` becomes reachable, probably through code arriving elsewhere in the project, that lookup can fail or pick the wrong type. I qualify each call as `Mathematics.Functions`. I prefer this to renaming the other type or adding an import alias, because it is local and explicit, and it cannot quietly bind to a different overload.

The arguments, the 0.1 tolerance and the PI offset stay exactly as they are, so behaviour should not change. The extension-style calls such as `checkAngle.AngleEquals` are not affected. The resolver file that picks among tied candidates by angle and checks the join angle needs the same qualification. A test should pin `GetAngle`/`GetAngleInDegrees` values for a known segment and point, and check that same-direction and opposite-direction lines are still treated as parallel.